The bat ignores the touch-controls setting. A touch left or right of the bat, or a two-finger twist, still moves or turns it when touch controls are off. Touches should only drive the bat when touch controls are on. Whatever the bat reports as its speed and turn must still match what its Update actually does, for touch input as well as for buttons and sticks.

Right now the bat's touch branches check only the touch flags. The left and right steering cases look at touchedThisRound0, touchState1.Y below 200 and no second finger. The two-finger rotation looks at all four touched flags. None of them reads AppMain.touchControls, so turning touch controls off changes nothing for the bat. My fix is to add the touchControls condition to each of those branches. I will not gate touch further out, because the bat's speed and rotation logic is probably what getSpeed and getRot report, and one condition in each branch keeps the reported values and Update in step. Because tests now depend on the flag, the shared test reset has to set AppMain.touchControls back to true. Otherwise one test could leave it off for the next.

The existing test, which checks that the reported move and turn match what Update does, covers only key presses and stick directions. I'll pull its snapshot-update-compare step into a small helper and run it for touch input with touch controls both on and off. The first case is a single touch at (100, 100), which has Y below 200 and is probably left of the bat. The second adds a second finger and last-round flags, moving from (300, 100) to (300, 300) to make a twist. In the off case the test pins that the reported values still equal the real update, which should now be zero movement from touch.